The water test input screen does not show the rows that its Core view model produces. Its cell mappings point at ten form cell types: label, date, text entry, expand list, check box, picker, text, notes, tip and info. Core never produces those types. It lists its own cell view models for the text line, the pool picker and the chemical inputs, and most of those rows probably get no proper cell. The screen should display the text line, the pool dropdown and each chemical input row that Core provides, so users can enter a test.

Today the ViewModelMappings override in WaterTestInputViewController returns eleven mappings. Ten of them pair view models such as LabelCTAViewModel, TextEntryCTAViewModel, PickerCTAViewModel and TipViewModel with cells of matching names. Only the last mapping, WaterTestingInputCellViewModel to WaterTestInputTableViewCell, uses a type that Core's view model actually emits. Several of the others are empty placeholders in the iOS WaterTesting namespace that bind nothing, and their own comments say that Core lists its own cell view models instead. So the mappings describe a form that Core never builds. Core's plain text and dropdown rows reach the list with no explicit cell. They fall back to the cell named after the view model type, if one exists.

My fix is to make the mappings match what Core emits. I map PlainTextCellViewModel to PlainTextTableViewCell and DropDownCellViewModel to DropDownTableViewCell, keep the chemical input mapping, and correct the summary comment. I do not add more placeholder types or fill the stubs in, because that would leave two parallel cell models. The sibling screens (summary, treatment plan, treatment detail, chemical info, pool volume) get the same treatment, and the stub file shrinks to only what the shipping-address dialog still names. Once no screen references the water-test stubs, they can probably go, but CheckBoxViewModel and CheckBoxCell stay for that dialog.

One constraint is that each view model type maps to only one cell, so a type never needs two mappings here. Any Core row type that is still unlisted relies on the naming fallback, and that still needs a look. A test should build the input screen's items and check that plain text, dropdown and chemical input rows each resolve to their intended cell classes.